The editor's native main-app instance is reached under several interchangeable names: NativeModule.GetEditorMainApp, NativeGlobals.getMainApp, MW.GetInstanceEditorMainApp, Module1.pMainApp, plus duplicate field and method aliases. Callers should use one accessor consistently, so the code stays readable and the redundant aliases can go.

In this property wrapper, both GetType and the value getter fetch the editor app through NativeModule.GetEditorMainApp(). They then null-check the pointer and resolve the form from it. That accessor, like NativeGlobals.getMainApp and MW's accessor, only forwards to aCEditorMainApp.Instance(), and Module1.pMainApp only forwards to Module1.GetEditorMainApp(). So every caller reaches the same block, and its m_hFormMainApp slot at offset 4416, under a different name. I'm standardising on Module1.GetEditorMainApp() and deleting the forwarding wrappers. I'm also deleting the aliases m_pMain, m_formAdmin, getInstance and XAppForm.

Behaviour shouldn't change: the pointer and the null branch stay as they are. The risk is compile-time. Every wrapper and form that still names a removed alias has to move over in the same change. That includes the sibling wrappers and the camera and physics forms. NativeModule itself can't disappear, because some wrappers now call NativeModule.New and NativeModule.Delete for their scratch blocks. Only its main-app accessor goes. A build with no remaining references to the old names is the main check. A test should confirm that GetType and GetValue still return null paths when no instance is set.